The main window code hard-codes values such as the default sidebar width (256) and the hotkey and app message IDs (0x0312, 0x8001). Other places in the client repeat the same kind of literal. These values should each be defined once and shared by name, so the numbers cannot drift apart and are easier to read and tune.

Right now the field _lastSideWidth starts at the literal 256. Because of that, the remembered sidebar width can disagree with whatever default the layout code uses elsewhere. ShotHotkeyHook compares msg against the raw 0x0312 (WM_HOTKEY) and 0x8001 (WM_APP + 1), and only the trailing comments say what those numbers are. The same cleanup is going on across the client: the build version, chunk size, avatar line limits and pinned-tile count are all moving to named values. So I'll set the width from the shared SideDefaultWidth constant. The two message IDs will come from ScreenshotCapture, since that is the code that posts or registers them, rather than from new local copies.

Behaviour should not change. The constants must keep the same numbers, and I still need to confirm that SideDefaultWidth is 256. The hotkey id 0xB501 stays a literal here, and it probably deserves the same treatment later. A test only needs to check that a hotkey message and a WM_APP+1 message still reach BeginScreenshotCapture and set handled.